When the player runs a layout group, the window does not come back right after a layout switch under Mono. The group hides the player, shows a black cover, loads the next layout and shows the player again. A maximized player then comes back unmaximized, or at different bounds, on the second and later layouts. When the group is started through the editor's Start Player, which runs modally, the black cover form stays open on screen. Every layout in a group should appear at the same window bounds, and no black form should be left behind, including when the group runs modally.

The layout switch for a group works like this. It sets the background to black, loads grpListe[layoutzaehler] through Layouts, makes the form Visible again, closes blackform and advances layoutzaehler. player_Load picks the window state once, for example Maximized, and then calls StarteLayout. Nothing reapplies that state after the form has been hidden and shown again. Under Mono a form that is hidden and reshown loses its maximized state. It can also report Normal while it is actually maximized, so setting Maximized again looks like a no-op and gets skipped. Separately, Mono ignores Close while a modal form such as startPlayer is active, so blackform is never torn down.

My fix is to remember the state player_Load chose in a field, fensterzustand, and restore it on every switch. Because the state Mono reports cannot be trusted, I first set WindowState to Normal and then to the saved value, which forces a real transition. Checking the current state and setting it only when it differs would fail whenever Mono falsely reports the form as already in that state. For the black form, I keep the Close call and add Dispose after it, so the form really goes away even when Mono refuses to close it under a modal dialog. An alternative is to avoid hiding the player at all, but that would change the visible black transition the group relies on.

Edge cases: if player_Load leaves the form Normal, going through Normal twice is harmless. Disposing after a successful Close should also be harmless, though I still need to check that nothing touches blackform after the switch.

For tests, the existing group test should run long enough to see A|B|A|B. It should record p.Bounds for each stage in the sequence and assert that the bounds at "A|B" and "A|B|A" equal the bounds at "A". I also want a new test that drives startPlayer through ShowDialog, with timer1–3 set to 100 ms, over a group of layouts a and b. It waits for the sequence ABA, then counts open black forms, expects zero, and closes the dialog.